Call sites in LocationStatesController and the other scene scripts reach shared managers through the verbose `Singleton<T>.instance` form, sometimes namespace-qualified. This clutters the code and mixes styles. The managers should be reachable as `SceneLocationController.instance`, `GameManager.instance` and so on, with unchanged behavior.

In LocationStatesController, the tap handler checks whether `actualLocation.locationState` on the scene location controller is non-null. If it is, it plays the `ChangeRoom` clip through the game manager's sound kit, calls `OnLocationStateChange(stateNum)` and then `setSelection`. Every one of those lookups goes through the generic `Singleton<X>.instance`. SceneLocationController already derives from `ZenraNia.Singleton<SceneLocationController>`, so it probably inherits a static `instance`. The other managers (GameManager, SceneSound, GameDelegate, GameUIManager) probably do too, though I still need to confirm each of them does, or the short form won't compile.

I'm changing only the access form, not the logic. The null guard, the clip and the order of sound, state change and selection all stay as they are. The wrapper type is not going away, because SceneLocationController still inherits from it. The same rewrite has to happen in the other scripts that use the long form, including CharacterCaptor, LocationController, LocationChangeButton and LocationChangeHorizontalMovement. A compile check plus one tap that confirms the sound plays and the highlight moves only for locations with a state should be enough.